When the add/edit windows for order items open in add mode, the items-order lookup loads every matching order line from the database. This makes opening the window slow and does needless work. In add mode the lookup should fetch only what it needs for a new entry. Edit mode should keep its current behaviour.

Today, during the Loaded handler, the window builds a WHERE clause. When an order is in progress (App.noOrdersEnCours), that clause filters on the outstanding quantity and on ioNoOrders. The window then assigns a fresh AfficheDataTable_LUEItemsOrder with only sReqWHEREParDefaut set. The lookup therefore pulls the full result set whether the window is adding or modifying. In Ajout mode that full load is probably unnecessary. I'll limit it with the GetFirstRecordOnly option on the data-table class, setting it to EtatModifFenetre == Utility.etatModif.Ajout. That keeps edit mode unchanged.

I'd still rather not touch the WHERE clause, since it encodes the business filter. The sibling window that filters on received-minus-returned quantity builds the lookup the same way, so it needs the identical flag. I also need to check that EtatModifFenetre is already set when Loaded runs. If it isn't, the flag is evaluated too early. A test should open each window in add and in edit mode. In add mode the lookup should load only the first record. In edit mode it should load every row matching the filter.